The tutorial dialogue window has no test coverage for two behaviours players depend on. Its continue prompt should stay hidden or faded while a line is still typing, and it should dim to gray once the player has to pick a response. When the player switches language in settings, the open tutorial window should also swap its subtitle and response-button fonts to the font for that language. Without that, a regression could leave a misleading prompt on screen or show text in the wrong font.

I am adding one Fact to the dialogue tests that drives the tutorial window the way a player would. It builds a game in the InGameCutscene state and gets the CSUITutorialDialogue window. It gives the window a continue-button Image and a Text for the response menu's subtitle reminder, points the DialogueSelector's tutorial field at this window, and selects the Tutorial UI type. It then starts a small conversation with one NPC line and two player responses. I check the button's canvasRenderer through three states. Its alpha is below 1 one frame after the start, while the line is still typing. The alpha is exactly 1 after 40 frames. The colour is Color.gray after I press continue, wait 40 frames and the choice menu is up. I use 40 frames as a safe margin for the typewriter effect. That count probably needs checking against the typing speed the window actually uses.

For the language part, I register a Font under "Fonts/Pixel" in Engine.Assets and set GameManager.SettingsController.Language to "es". I assert with Assert.Same that both the NPC subtitle line and the response button template's label now use that exact font instance. Checking the template covers buttons created later. I still need to confirm that "es" maps to "Fonts/Pixel" in the font-selection code and that the swap happens as soon as the language is set, because the test reads the fonts straight after, without advancing any frames. No production code changes here.